The ability effect classes such as Summon subscribe to the small and large icon events through `this.AbilityObject`, which probably does not resolve to those events, so the card code fails to build. It needs to compile so the card scene can run and show the effect icons.

Summon's constructor hooks two lambdas onto `smallIconNeeded` and `largeIconNeeded`. Each lambda calls SetEffectIcon with a name built from the lowercased Colored value: "icon_summon_<colour>_small" or "_large". It reaches the events through `this.AbilityObject`. The events are probably static members of the AbilityObject class rather than of an instance the effect holds, and C# does not allow naming a type or a static member through `this`. So the fix is to qualify the events by the class name and leave the lambdas untouched. I could instead add an instance member called AbilityObject to AbilityEffect, but that would shadow the type and change how the events are wired, so I won't.

Prophet, Restart, Plus, Minus, Win, Isolation and Prohibition use the same pattern and need the same edit. If the events are static, every effect built adds handlers to one shared event, so that behaviour still needs a look. A test should show the project builds and that the console scene prints cards whose Summon icons carry the lowercased colour names.